A level whose stage holds exactly nine descendants, which is eight marbles in one row, does not play correctly. The reveal timing divides by zero, so the marbles may never appear. Such a layout should show every marble and fill the slots like any other level.

Stage_Script computes MarbleCount as transform.CountDecendants() minus 9, and then sets fTime to 0.5f divided by that. When the stage has exactly nine descendants, MarbleCount is zero and the float division gives infinity. So the wait between reveals is infinite and the reveal loop over GetComponentsInChildren<Transform>() probably stalls on its first wait. The existing comment admits this outcome. My fix is to guard that one case: when MarbleCount is zero, fTime is zero and there is no wait. I could clamp the count to at least one, but that would add a pointless 0.5-second pause. The code's intent is that more marbles share the same half second, so zero marbles beyond the base should mean no delay. I am also updating the comment to match.

For the test, I play a layout of eight Red_Marble_Normal entries at x offsets -4 through 3, all at the same y. It should assert that the stage has nine descendants, so the edge case is really hit. It then checks that every Marble's renderer is enabled. Finally it checks that Core ends up holding three Marbles, which shows play continues past the reveal into slot filling.